Several device-descriptor enums lack member names that Elravo.ADK (037/048) uses: function names like CheckLogo, Display, Nfc, StartJob and StopJob, device categories like Printer, Scanner and Smfp, and the Available/Unavailable statuses. Code written against those ADK names does not compile against these enums. All of them should resolve, and existing values should keep their meaning.

Today the function enum runs up to SecurePrint = 31, and it already holds upper-case members such as REMOTECOPY, FAX, PRINT and SCAN. The category enum ends at UNAVAILABLE = 12 and has MFP and DOCUMENT_SCANNER. The status enum stops at IDLE = 3. The ADK names are missing, so callers that use them fail. Where the ADK name means the same thing as a member that already exists, I alias it, for example Copy = REMOTECOPY, Print = PRINT, Mfp = MFP and Scanner = DOCUMENT_SCANNER. That way an ADK caller and an existing caller land on the same value. Where the concept is new, I give it the next free integer: 32 to 42 for functions, 13 to 16 for categories, 4 and 5 for statuses. Renaming the current members would break existing callers, so I don't do that.

One edge case is that the status enum now holds both UNAVAILABLE-style and Available/Unavailable names. The category enum also has UNAVAILABLE = 12, which is a separate value. Converters into and out of these enums probably still need a look so the new values map correctly. A test should pin down that each alias equals its target, and that every new value is distinct from all existing ones in its enum.